Float values in our XML data, such as damage modifiers, ranges, power durations, radii and effect timings, are read and written with the machine's current culture. On a system set to a culture that uses a comma as the decimal separator, "1.5" is misread, and saved files contain commas that other machines cannot read back. Loading and saving should give the same values whatever the system locale.

Right now DamageModifier.Load reads "physical" and "magic" with the plain float.TryParse overload, and SaveData writes them with plain ToString(). Both use the current culture. On a comma-decimal locale, parsing "0.5" either fails or gives the wrong number, and TryParse only reports failure through its return value, which is ignored here. The save path writes "0,5", so data written on one machine does not round-trip on another. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to TryParse and InvariantCulture to ToString. I'm choosing this over changing the thread's culture globally, because being explicit at each call doesn't depend on startup order and doesn't touch UI formatting.

The int fields (physicalPct, magicPct) can keep their current calls, since they have no decimal separator. The same pattern has to go everywhere we serialize floats: Range, EffectSheet, WaveSet and the power sheets. Other files probably still need checking. A test should set a culture such as de-DE, load an attribute like physical="1.5", and check that it comes back as 1.5. It should also check that saving writes "1.5" and not "1,5".